When the document printout reaches the total block, the decision whether to start a new page is made before the amount in words for that total has been produced. The line count is therefore based on whatever text v_slownie happened to hold before, such as the previous total's words or an empty string. A long amount in words can then run past the page end, or a page break can be forced when none was needed. The page-fit check should account for the words of the total actually being printed, so totals stay on one page.

Right now, after clearing vs_pocz_strony, the code checks whether vs_Nr_linii plus 3 plus 1, 2 or 3 lines (by whether the trimmed v_slownie is over 72 or over 161 characters) exceeds DL_strony_wydruku. If so, it runs Pocztek_strony_2 with mode 1. Only after that does it call IiSlownie_PROC, which takes v_razem.wartosc and v_slownie and writes both back. So the measured length belongs to stale text, and the check can reserve 1 line when the real words need 3, or reserve 3 when only 1 is needed. The existing comment even points this out, saying the test uses whatever text v_slownie holds at that point.

The fix is to run the words conversion first, right after vs_pocz_strony is cleared, and then do the page-fit test on the fresh v_slownie. I could instead estimate the length from v_razem.wartosc without converting it. But the conversion also returns a possibly changed v_razem.wartosc, and the printing code below wraps the real text at 72/161, or at 54/128/202 in the quantity layout. Measuring the real string keeps the check consistent with what gets printed. Moving the call is also safe for the flag: the conversion does not touch vs_pocz_strony, so the later !vs_pocz_strony tests still react only to the page-start step. ProcessKeys(true) stays after the conversion and inside the break branch. The same reordering is needed in the other printouts with the same check, such as Wydruk_dokum and CalneLor_dok_zrodl_II_PROG, and I should look for any other copies of this pattern. The comment needs rewording to say the text is measured after conversion.

A test should set the counter near the page end, give a previous v_slownie that is short, and use a total whose words run past 72 characters. For example, counter 50, page length 54, and a 100-character result give 55 > 54, so page start mode 1 must run first. A test should also confirm that a short new text after a long old one does not force a break.